Every test that needs a model opens it with its own copy of the same steps: copy the .psm file beside the tests to a uniquely named file in the session folder, then open it as File > Open does. The copies have already drifted: this workspace test never sets the project name. All tests should open models the same way, from one place.

Right now this workspace test does the job inline. It copies SimpleNetwork.psm from beside the test assembly into mSession.TempDir under "Opened" plus a GUID, sets ProjectPathName, and calls OpenNamedBuildFile. Unlike SolveTests, EditToolsTests, JunctionWindowTests, PumpSolveTests and GraphResultsTests, it leaves ProjectName unset. Each copy needs a fresh name because the program locks the model file it opens. I want one OpenModel(Model) on ProgramSession instead. The session already owns TempDir and is shared by every test class, so it is a better home than a per-class helper or a common base class. It finds the file through GetType(ProgramSession).Assembly.Location, which probably resolves to the same folder as the tests.

PumpSolveTests and GraphResultsTests currently set ProjectPathName and ProjectName before they clear the last model. With the helper, those names get set only after the clearing. I still need to check that ClearModel, ClearModelObjects and InitializeProjectObjects don't read or reset either name. The existing tests should still pass as they are. This test will now also get ProjectName set, which brings it in line with the others.